Running a batch design from the batch window fails under Mono. The log and progress bar do not update properly, the run can hang or break, and good designs do not move the batch on: the same assay can be designed over and over because its window never closes while the batch window is open. The batch should run under Mono as it does on .NET. It should log each assay as it is designed, advance through the list exactly once per assay, and finish with the log saved. The Windows behaviour must stay the same.

RunBatch runs on its own thread, named batchThread, which starts just before the window is shown modally. From that thread it writes straight into the controls. It appends to txtStatus, sets up and steps prgAnalysis, scrolls the log, enables the buttons, calls SaveLog and calls Refresh. OnDesignComplete and OnDesignFailed also append to txtStatus, and they are probably raised on the batch thread while the design runs. The thread is put into an STA apartment only because the run ends with a save dialog for the log. .NET tends to let this cross-thread access pass. Under Mono, a control changed from a thread other than its own hangs or breaks.

So every change to a control has to run on the window thread. I will add a small helper, OnWindowThread, that takes a MethodInvoker. It calls Invoke when InvokeRequired is true and otherwise runs the change directly. Each block of control work in RunBatch goes through it: the opening message and progress setup, each status line, the progress step and scroll after each assay, and the whole closing block with SaveLog and Refresh. The two event handlers re-enter themselves through Invoke with their own delegate types, AnalysisFailureHandler and AssayHandler. That way their log lines land in order with the rest. The end-of-batch dialog now runs on the window thread, so the batch thread no longer needs SetApartmentState(STA), and I will drop that call and its comment.

I choose Invoke over BeginInvoke on purpose. Waiting keeps the log in step with the work, so each design shows up as it ends. More importantly, the loop reads assaylist right after closing an assay window and needs that close to have finished. One subtlety is that InvokeRequired only tells the truth once the window has a handle. The batch thread starts before ShowDialog, so an early call could find no handle and touch the control from the wrong thread. I will call CreateHandle where the window is set up, on the window thread, so the handle exists before the batch thread starts.

The second Mono problem is in the loop index. After a design scoring at least 40, n is not advanced. The code relies on CloseAssayWindow taking the assay out of assaylist so the next one slides into index n. Under Mono, no other window closes while this one is modal, so the assay stays in the list and is designed again without end. After the close, I will check whether assaylist still contains the assay and advance n if it does. On .NET the assay is gone and the old sliding behaviour holds. The check is only sound because Invoke waits for the close to finish.

Some edge cases remain. A stop request is still read only before each assay, and the closing block still picks its message from batchStatus. Skipped and low-scoring assays advance n as before. The handlers are unhooked on the batch thread, which touches no control, so they can stay as they are. Blocking Invoke calls while the window runs its modal loop should not deadlock, because that loop keeps pumping messages. I should still look at what happens if the window is closed mid-batch, since an Invoke on a disposed control would throw.

A test should run a batch under Mono with several assays, some scoring at least 40 and some below. It should pin down that each assay is designed and saved exactly once and that the run ends. It should check that the log holds the started, done and saved lines in order and that the progress bar reaches its maximum. The log save at the end should work without the STA setting. On .NET, good assays should still close their windows, and the batch should still advance through the list correctly.